When an explicit analysis is set to be solved on a remote site (the remote solve manager, SolveProcessSite 4), the LS-DYNA solver does not prepare the job files that the remote site needs. Before the solve it should write the job's command file and the solver input. The solver's arguments there should leave out the local CPU count, because the remote site sets that. Without these files, remote solves cannot be submitted.

Today OnBeforeSolve prepares a local run: the solver programs and the arguments, which probably include the local CPU count as NCPU. For a remote solve the job needs a commands.xml in the working directory. It lists the cores and a command named "LS-DYNA Solver". It also needs a SecInput.txt, in which the line after "Arguments" holds the solver's arguments. The clean way is to branch on the analysis's InternalObject, a DSEnvironment, and its SolveProcessSite. The alternative is to write the local deck and then remove NCPU from a finished command line, which is fragile. The arguments for the remote input should be built without the CPU count from the start. The solver should also record the analysis working directory as its AnalysisWorkingDir attribute so the remote job can find it. Whether a remote solve should return before starting the local programs still needs a look.

The test builds an LSDynaModel with SolveProcessSite 4 and calls OnBeforeSolve. It asserts that commands.xml contains cores set to 1 and the solver command, that the arguments contain I=input.k but not NCPU, and that the attribute matches. The example program also writes a "remote" folder and reports whether both files exist.